When a maximized (tab-style) form has a cell being edited, the toolbar row holding the New button can drop out of sight. Parents that never scrolled, such as forms with AutoScroll off or SplitContainers, seem to get scrolling switched on afterwards. Those parents should keep their layout, and the bar should stay visible inside the form.

GetParentList walks from this.Parent up through every ancestor and returns them all, nearest first. Its summary comment only says it returns the parent controls nearest first, not that callers use the list to stop scrolling and then restore it with AutoScroll = true. That restore is the problem. A form or SplitContainer whose AutoScroll was false before ends up with AutoScroll true. It can then show scrollbars or scroll, which likely pushes the data-select toolbar out of the visible client area. I should still check the callers to confirm they unconditionally set true.

The simplest fix is in the list. I keep any ancestor that is not a ScrollableControl, plus any ScrollableControl whose AutoScroll is already true. Non-scrolling ones are then never touched. The other route would be to record and restore each control's old AutoScroll value in every caller, but that means more edits in more places. I'll update the summary so it states the exclusion and why.

The test should fill a cell on the maximized KOC020 form and leave it. It should then check that ToolBarDataSelect's screen rectangle still sits inside the form's ClientRectangle, with the output read as "bar Maximized True".